In AL_AtomLevel's level-complete flow, the web log is written twice, once with each flag value. Each write checks WELVEVELData.instance for null on its own. The two writes should sit under a single guard, so that both happen or neither does. Behaviour must stay the same, and the pairing should be clearer to read.

Right now the completion coroutine turns off input and logs "AL_LevelComplete" when WELVEVELData.instance is not null. It then runs two more lines, each with its own copy of that null check, and each calls ServerConnector.GetComponent<DrasaRa.Api.Sandbox>().WriteToFile(GetWebLog(), flag), first with true and then with false. The comment says the log is written once per flag value, so the two calls are one unit. Repeating the condition hides that, and it invites drift if someone edits one check and not the other.

I'll put both calls in one if block guarded by WELVEVELData.instance != null. The order, true first and then false, stays as it is, and so do the arguments. The first call could be the one that nulls the instance, which seems unlikely. In that case the second call would now run and fail, where before it was skipped. That still needs a look, but probably it doesn't happen. I'm not hoisting the GetComponent lookup into a local yet, to keep the change small. Nothing else needs to change. A test should confirm that both writes happen in order when the instance exists and that neither happens when it is null.